In the wizard's component overview, the Photovoltaik row is not linked to any wizard page, unlike the heat pump and peak boiler rows. Users cannot jump to the photovoltaic page from that overview, and that page does not hand its collected inputs on the way the heat pump, boiler and buffer pages do. Photovoltaik should behave like those components.

Right now the KOMPONENTEN table pairs each trade with a wizard page number. Wärmepumpe points to ASSISTENT_WAERMEPUMPE (7) and Spitzenkessel to ASSISTENT_HEIZKESSEL. Photovoltaik, Stromspeicher and BHKW use KomponentenZeile.OHNE_SEITE, so they have no page. The page-input dispatcher first checks SeiteAktiv, then returns inputs for the heat pump, boiler and buffer (13) pages and null for every other page. The photovoltaic page is page 9. I'll add a named constant for it next to the others instead of hard-coding 9 in two places.

The fix has two parts. The KOMPONENTEN entry for Photovoltaik should point at the new constant. The dispatcher needs a branch for that page that calls a PhotovoltaikSeiteGaben(idProjekt) helper, following the HeizkesselSeiteGaben pattern. That helper still has to be written and should probably return null when nothing is configured, hence the null-forgiving operator. It must sit before the `nr != ASSISTENT_PUFFER` early return, or page 9 would fall through to null. The inactive-page check keeps running first, so a disabled PV page still yields null. I'm leaving Stromspeicher and BHKW as they are. Tests should check that the Photovoltaik row resolves to page 9, that active page 9 returns the PV inputs, and that inactive page 9 returns null.